The GPS antenna offset search gives wrong results. Each candidate antenna 1 X is offset from the previous candidate rather than from where the search started, so the scan drifts away from the start point. Antenna 2's Z drifts the same way, across both loops. The recomputed Z always comes out positive, even when the start point had a negative Z. With a single antenna, no candidate is evaluated at all, so the default values are shown.

The search should step evenly around the fixed start values and keep Z on the same side as the start. Single-antenna setups should also get a real result. The same routine in the coordinate comparison form needs the same fix.

The search loop steps antenna 1's swing-centre X by 0.001 × (i − num2), where num2 is the half of iValuesToGo from GetHalf. That step is added to the X left by the previous pass, not to a fixed base. The offsets therefore pile up, and the candidates are not spread symmetrically around the start. Z is then rebuilt as the square root of fRadius² − X², which is never negative. A start point with negative Z gets flipped to the other side of the swing centre. Inside, vOriginalAntenna2.Z has the same accumulation problem, and because it is never reset it also carries over between outer passes. Finally, the inner loop sits under a Double_GPS check. With a single antenna, X moves but CalculateErrorPosition never runs, and the best array stays at its default vectors.

I will capture the start X, the start antenna 2 Z, and the sign of the start Z before the loop. Each candidate then becomes start plus offset, and Z gets the saved sign. I could save and restore the fields after every pass instead, but computing from captured locals is simpler and can't leak drift through an early path. For single GPS I won't add a separate evaluation block that copies the error-scoring code. Instead the inner loop runs iValuesToGo times with two antennas and once otherwise, and antenna 2 is only changed in the two-antenna case. That way the scoring logic stays in one place.

Edge cases: a start Z of exactly 0 counts as positive, which is fine because both roots are equal there. If |X| goes past fRadius, Z still becomes NaN, and I'll leave the comment saying so. After the loop, the excavator fields and vOriginalAntenna2.Z hold whatever the last candidate set. Whether callers expect the start values back there probably needs a look. The same routine exists in the CompareCoordinates form with the same accumulation, sign and single-antenna problems, so it has to get the identical change or the two screens will disagree.

A test should pin down several things. The sequence of X values should equal start + 0.001 × (i − half) for each i. Antenna 2's Z should reset to the start plus its offset in every outer pass. A negative start Z should give negative candidate Z values. In single-GPS mode, CalculateErrorPosition should run exactly once per X candidate and antenna 2 should not change, so the result is no longer the default array.